On the social screen, the rank badges do not show which friends currently sit at that rank. A player should see each friend's name (and avatar) under the badge of the rank that friend holds. Badges with no friend at that rank should show nothing. Players then know where their friends stand on the ladder.

FriendsManager keeps a Friends list and can answer IsFriend. Right now nothing updates that list when the lobby sends its friends list answer, and the badges have no way to hear that friends changed. So I plan to have FriendsManager subscribe to ClientSession messages in Start, unsubscribe in OnDestroy, and request a list on start. When a LIST_ANSWER arrives, it replaces Friends, sets FriendsLoaded and broadcasts FRIENDS_REFRESH. The badge logic probably needs to listen for that event, fill its friends_grid with friend entries whose rank equals the badge's rank, and hide the grid when there are none. That lives in files I still need to check.

The test sets up two players at adjacent ranks below mine but befriends only Ann. It waits until Friends.Count reaches 1 and then opens the social screen. It asserts that Ann's badge grid is active and holds her name, and that the badge for the rank below (Bob's, no friend) keeps its grid inactive. That guards against a non-friend showing up.